The drawing scale derived from sheet-number labels comes out wrong. It should come from the labels' text height, as the median logic intends, but it reads a different text property. A wrong scale misplaces or misjudges everything that depends on it.

ComputeDrawingScale collects every ScText whose text passes IsSheetNumberText and sorts the values into a list of doubles. It then takes the median; with an even count it takes the upper middle value. The comment says these values are the sheet-number text heights, but the selector reads aae.Size, which is not the height. When Size and Height differ, the scale is off, so the fix is to read Height instead.

Height probably isn't a double, so I cast it to double in the selector. That keeps the list type, the OrderBy and the median code as they are, and I don't need to touch the later arithmetic. The empty case, where no label matches, still needs a look, but it is the same as before and not part of this fix. A test should build labels whose Size and Height differ and check that the scale follows the median height. It should also cover an even count, to pin the upper-middle choice.